The manageability server no longer builds: when it handles the reserved "-trace" argument, it calls MeshLogger.StartTrace with no argument, and the shared logger's StartTrace now takes a parameter. The "-trace" option should compile again and still start tracing as before.

In the argument loop, each option is matched case-insensitively. An exact, length-checked "-trace" calls MeshServersCommon.MeshLogger.StartTrace(). The shared MeshServersCommon library has changed around this code. Other servers are switching to static usings for MeshDatabase and SoftwareManager, and EmaRecoveryServer's logger now calls StartTrace(null). So StartTrace probably takes one argument now, and the zero-argument call here fails to compile.

The smallest fix is to pass null, as the EmaRecoveryServer call does. That keeps the server's behaviour close to the old default. I am not adding a value of my own, because I don't know what a non-null argument would change. I still need to check how StartTrace treats null, to confirm it still starts tracing. The "-pipe:" and "-noactions" handling stays as it is. A test should run with "-trace" in any letter case and check that tracing starts. It should also check that "-tracex" does not start tracing.